A published package whose word config lists only a couple of themes, and whose preload config begins with a blank entry, should still load. From the menu, the player should be able to pick a theme and get a playable level with its words. Packages with fewer than twelve themes need to work, not just full-sized ones.

In Level_Info, when GameSetting's EnterEditer is "true", the code walks twelve UseNameList entries no matter how many the package has. The comment there says so outright: "regardless of Count". With only two themes, indexing past the end of UseNameList probably throws, so picking a theme never reaches the level. I will keep the twelve-entry cap, since that is the scan's existing limit, and also stop at UseNameList's Count. I won't scan by Count alone, because that changes behaviour for packages with more than twelve entries. I won't require packages to be padded to twelve either, because short theme lists should be valid. Other places that assume twelve themes may exist, and they still need a look.

The test should build a package that hits both cases at once. It inserts a blank Guid Texture2D entry at the front of PreloadAssetsConfig. It trims UseNameList, LevelCountList and DisturbNameList to two entries. It then waits for the second menu button to read "Animals", clicks the first button, and expects the Words text "APPLE PEAR KIWI". It also checks that "KEY42" never appears in the output, which is probably the marker of the failure path.